The GCHandle slots in the native Slate structs (Controller, SchematicNode, ValueNode) use opaque type names like NativeHandleA/B/C. The matching record types and helpers (OpaqueRecord8A, AllocBcHandle, FreeDrHandle, ReleaseFbHandle and so on) have similar names. Readers and test authors can't tell which slot belongs to which object. They want names that say what each handle holds, so mismatched casts are easy to spot.

Right now Controller.Handle is a NativeHandleA, SchematicNode.Handle is a NativeHandleB, and ValueNode.Handle is a NativeHandleC. Each is an 8-byte sequential struct wrapping one long, which carries a GCHandle in IntPtr form. The Module1 helpers cast these fields to OpaqueRecord8A/B/C and use AllocBcHandle, FreeBcHandle, ReleaseAmHandle and similar. Nothing in those names links a slot to its object. The doc comment on the handle structs only says they are GCHandle records matching 8A/8B/8C. I'll rename the three structs to ControllerHandle, SchematicNodeHandle and ValueNodeHandle and point the comment at the renamed record types. The layout (Size = 8, the single long, NativeCppClass) stays exactly as it is, so native interop is unaffected. This is a naming change only, not a rework into a typed wrapper. The pointer casts between handle and record types stay as they are.

The rename touches every caller. Module1's Set/Alloc/Free/Release helpers and the OpaqueRecord8D menu-items pair get matching names. ConstructController, the example app and the tests need updating too. I also need to check for other references elsewhere in the project. The existing tests should keep passing once renamed. One pins down that a value-node record reads null after alloc and returns the node after set. After release it reads zero and throws InvalidOperationException. The other checks that a menu-items record cast as a controller record throws InvalidCastException.